The Service Bus queue sender is not safe when used from several threads. When multiple sends run at once, or when a send overlaps with the background close-and-recreate logic, the queue client can be created more than once, replaced while a send is using it, or closed under a caller. This leads to failed sends and leaked connections. Closing the client also leaves its underlying messaging factory open. Access to the shared client needs to be serialized so that sends, closes and recreations never interleave, and closing must release all resources.

Right now `SendAsync` checks `queueClient?.IsClosed ?? true` and, if the client is missing or closed, calls `CreateNewQueueClientAsync`, then sends on whatever `queueClient` holds. `CloseQueueClient` and `TryCreateNewQueueClient` also touch the same field, probably from a timer or retry path. Nothing coordinates them. Two senders can both see a closed client and both create one. A close can also land between the check and the send. `TryCreateNewQueueClient` recreates the client unconditionally, which throws away a healthy client that a concurrent send may have just made. Separately, `CloseQueueClient` closes only the client, not its `MessagingFactory`, so the connection stays open.

I'll add a `SemaphoreSlim(1, 1)` as `clientLock`. The existing `sync` object is not enough, because a `lock` statement can't contain an `await`, and `SendAsync` awaits both the create and the send. `SendAsync` takes it with `WaitAsync`, while the synchronous close and create paths use `Wait`, each released in a `finally`. The semaphore is not reentrant. So none of the guarded paths may call another guarded method while holding it, and `CreateNewQueueClientAsync` itself must stay unguarded. I still need to check that it doesn't call `CloseQueueClient`. Inside the lock, `TryCreateNewQueueClient` will only create a client when the current one is missing or closed. In `CloseQueueClient` I'll also close `queueClient?.MessagingFactory`, keeping the existing `UnauthorizedAccessException` swallow.

The send holds the lock, so sends become serial. That is acceptable for correctness here. The trace logging stays outside the lock. Tests should run many concurrent `SendAsync` calls against a closed client and assert a single creation. They should also check that a close during a send waits for the send to finish, and that closing also closes the factory.